Several wizard step screens each carry their own private copy of the same helper that builds a property's description in the case's units, falling back to the property name when that fails. The copies can drift apart. These screens should share one implementation, with the text shown in the grids unchanged.

This screen fills its grid rows with a private GetDescription(property). It calls VALVARIAUtility.GetDescriptionStringFromParameter with ValvariaCase.CurrentUnits and returns property.PropertyName if that throws. At least one other step screen has an identical private copy. The shared base view model already exposes ValvariaCase, so the helper belongs there as a protected GetPropertyDescription. I'm choosing the base class over a static utility because the helper needs the case's units, and every step already reaches ValvariaCase through that base. While doing this I am also moving one other screen's sibling-refresh loop onto the base, and a third screen drops its private assay lookup. Those other screens need their own look.

For this screen, the only work is to call the base helper and delete the local copy. The behaviour must stay exactly the same, including catching every Exception. A test should confirm that the description column for each property still shows the unit-based text. It should also confirm that the column falls back to the property name when building that text throws.